On high-DPI displays, the expression editors in the connection dialog sit too high when the expression selector is hidden, because the top offset is computed wrongly. They should line up correctly at every scaling level, just as they do at 100%.

Both layout paths compute editorTop as SnapHelper.Scale(40 - heightReduction). But heightReduction is already a scaled value: it is either 0 or SnapHelper.Scale(28). Subtracting a scaled number from an unscaled 40 and then scaling the result again mixes units. At 100% the two forms probably agree, which is likely why nobody noticed. At larger scales the reduction gets scaled twice, so the editors shift upward by more than intended. When there are several expressions, heightReduction is 0 and both forms give the same answer; the bug shows only when the selector is hidden.

The fix is to scale 40 on its own and then subtract the already-scaled reduction. Units stay consistent, and heightReduction keeps its meaning for any other place that uses it. I need to fix both the multi-expression path and the single-expression path. A test should check that editorTop equals Scale(40) minus Scale(28) at a non-100% scale factor.